The test helper that drives a file dialog types a path and presses Open/Save without knowing where the dialog is looking. If the remembered folder no longer exists, an error box can come up and the test hangs or passes unnoticed. The helper should start from a known folder and fail clearly on any message.

The helper gathers every control in the dialog by walking the tree with a stack. It finds the one combo box whose DropDownStyle is DropDown, puts the path in it, and calls PerformClick on the button labelled Open or Save. The dialog starts in whatever folder it last remembered. That folder may be gone, and then pressing the button can raise a message box. Nothing catches that box, so the test can block or pass by luck. To fix this I first click the "Personal" place, which is the home folder. I invoke the protected OnClick through reflection, since that control is probably not a Button and has no PerformClick.

Next I wrap the button press in Modal.Run. If a modal box appears, I read its msgbox_text field through the Field helper, and then I assert that the message is null. A test should pin down that a valid path produces no message box at all. Any error message then shows up as a readable assertion failure and not a hang. The Dispose of DlgTable elsewhere is a separate cleanup.